Every place that reads the current language text for a UI label has to cast the result to UIText, even though it is always used as one. These casts clutter the code. Callers should get a usable UIText straight from Current, with the same text output as today.

Right now both the AI type branch and the plain AI type branch do `(UIText)this.text.Current`, then call ReplaceContent with the type and its ParentType, and optionally add the content icon. The same cast pattern runs through the crafting type, defence modifier, quest, quest task, reward, requirement, status value, item, currency, action and action cost texts. Other files change alongside this one, probably so that Current yields a UIText directly. That makes the explicit cast redundant here, so I drop it at each call site rather than keeping casts that only repeat the type.

The risk lies in the comments next to these casts. They say the cast builds a fresh UIText, so the replacements never touch the stored language text. If Current now returns a shared instance, ReplaceContent and Replace would change the stored text. The first render would then corrupt every later one. I still need to confirm that Current hands out a copy, and then update or remove those comments. A test should render the same label twice, for example an AI type name, and check that the second result matches the first.